The extra sworn-state names (NotSwornInit, TeamReady, TeamSwornSucceed, the eAcitveTeam_/ePassiveTeam_ ones) hold values 5 to 14, which no real sworn state ever has. Code that checks for them never matches. Each name should mean one of the five base states, so the dragon team's sworn page reacts correctly.

The enum defines the five base states up to Sworn = 4, with InSworn at 3. It then numbers ten more names from 5 to 14. A team's state only ever takes a base value, so any comparison or branch on TeamReady, eAcitveTeam_CanRequetApply and the like can never be true. The dragon team window now builds its sworn page, so that page's code will probably branch on those names. I will make each name an alias for a base member, mapping the first five to None, CanSworn, CanNotSworn, InSworn, Sworn and the next five to None, CanNotSworn, CanSworn, InSworn, Sworn. The other enum's ESS_LV_UP gets the same treatment and becomes Sworn. I prefer aliasing to rewriting every caller to use the base names, because it leaves those callers untouched.

Shared values bring some risks. A C# switch that lists both a base member and its alias will no longer compile, so I still need to check the switches. ToString and Enum.GetValues become ambiguous for shared values. Any code that stores or casts the raw numbers 5 to 14 also needs a look. A test should check that each alias equals its intended base member.